File lists can take PDFs, images or EPUB e-books, but there is no way to set one up for XPS documents, so an XPS-to-PDF flow cannot gather its input. Dropped or picked .xps files should be accepted, in any letter case, and other files left out. Each XPS file should show as one page, as e-books do, rather than being opened by the PDF page counter. Existing PDF, image and EPUB lists must keep working unchanged.

Today the helper filters paths by FileListInputKind in a switch. EpubOnly matches ".epub" case-insensitively, and the PDF and image kinds use PdfExtensions and ImageExtensions. When a file is accepted, EpubOnly gets a fixed page count of 1, and every other kind calls PdfiumExtendLib.get_file_page_count. That native call is documented for PDF and image files and returns zero or less when it cannot read the file, so an XPS list needs its own path. I'll add an Xps member to FileListInputKind and define the enum in this file. I'll also keep Pdf and EPub as aliases for PdfOnly and EpubOnly, since some callers probably use those names. Then I'll add an Xps case to the extension switch that matches ".xps" case-insensitively.

For page counting, I'll treat Xps like EpubOnly and give it 1 instead of sending it to PDFium. Opening it there would probably fail and get the file dropped or misreported. Callers that pick the kind, probably in the XPS conversion view, still need a look. I'm making CollectFiles internal so tests can call it directly. A test should check that an Xps list takes "a.xps" and "B.XPS", rejects .pdf and .epub, and gives each one page. It should also check that the EpubOnly, PdfOnly and image kinds filter exactly as before.